Two problems in the Subversion repository handling need fixing.

First, when a checkout fails because the working copy needs an upgrade or a cleanup, the checkout is retried afterwards. That retry is still allowed to retry again, so a working copy that keeps reporting the same condition can cause repeated upgrade or cleanup cycles instead of one bounded attempt.

Second, when an info query is retried, whether after an upgrade, a cleanup or an authentication failure, the peg revision the caller asked for is lost. The retry can then report information for a different revision than requested.

In the checkout error handling, a `SubversionUpgradeWorkingCopyException` leads to `SVNUpgrade`, and a `SubversionCleanupWorkingCopyException` leads to `SVNCleanup`. Each branch then calls `SVNCheckout` again with `retrying: true` and `allowRetry: true`. Both branches are only entered when `allowRetry` is true. Because the nested call gets `allowRetry: true`, it can enter those same branches again if the same exception comes back, upgrade or clean up again, and recurse. Nothing in these branches bounds that. The fix is to pass `allowRetry: false` on these two retries, so each condition gets exactly one retry. I keep `retrying: true`, because the existing comment says it also flips `useCredentials` for that attempt, and I don't want to change that. The checkout method may have other branches, such as authentication, that rely on `retrying`. I still need to read them to confirm that the second attempt behaves as intended with `allowRetry: false`.

In `SVNInfo`, all three retry calls (after upgrade, after cleanup, and after an authentication exception) pass `repositoryTimeout` and the other arguments, but not `pegRevision`. The comment there even says the peg revision is not passed, so the repeated info runs without it. The retry therefore silently falls back to whatever `pegRevision` defaults to, and it may resolve a different revision than the first call. I'll forward `pegRevision: pegRevision` on all three calls and update the comment to match.

I'm leaving the other retry flags in `SVNInfo` as they are. The upgrade and cleanup retries already pass `allowRetry: false`, so they are already bounded. The authentication retry passes `retrying: true, allowRetry: true`, and it is guarded by `!retrying`, so it won't re-enter the authentication branch. The nested call could still hit an upgrade or cleanup branch once, which seems acceptable.

Tests should pin down the following:
- With a stubbed Subversion layer that keeps throwing the upgrade exception, checkout calls `SVNUpgrade` twice and then surfaces the error rather than looping. The same should hold for the cleanup exception.
- An info call with a specific peg revision that first fails with an upgrade, cleanup or authentication exception passes that same peg revision on the retry.
- A call without a peg revision still behaves as before.